In the hoof-cleaning and stable scenes, two objects sit wrong. The rasp's dirt particle hangs off the scene root instead of travelling with the rasp, so dirt probably doesn't appear where the rasp is used. The shovel's gesture hint is built as a touchable object when it should only be a visible texture widget, so it may catch input meant for what lies beneath it. Both should behave as a player expects.

Right now, in the hoof setup, the rasp tool from Tool<DirtTool> gets its dirtParticle from Go("DirtParticle", root, false). That makes the particle a child of root, not of the rasp. If the particle is meant to follow the tool and emit where it scrapes, it has to sit under the rasp's own GameObject. So I'll keep the DirtTool in a local and create the particle under rasp.gameObject, still inactive as before. In the stable setup, shovel._gesture is made with Touchable("ShovelGesture", root, null, false, false). The shovel code probably uses it only as a visual hint that fades in and out, so whatever Touchable sets up for interaction is probably not wanted there and could block touches. I'll make it a plain inactive GameObject under root with a UITexture, which keeps a widget for alpha and texture but adds nothing interactive. I still need to check that the Shovel script doesn't read a collider or other touch component from _gesture.

Since the gesture is now a UITexture whose alpha gets tweened, the hierarchy dump in Commands can print a slightly negative alpha. I'll clamp it at zero there so dumps stay stable. A test should check that DirtParticle is a child of Rasp, that ShovelGesture has a UITexture, and that it has no collider.